In the SkillAdder dialog, the "<-Remove" button is named button1 and the "OK" button is named btnSearch. Neither name says what the button does, which makes the form and its tests confusing to read. The buttons should carry names that match their labels, and the tests should keep passing.

The SkillAdder form declares a private button1 whose text is "<-Remove" and a public btnSearch whose text is "OK". The tests click the OK button through the public field, dialog.btnSearch, and find the remove button by its control Name string, "button1". I am renaming the fields and their Name properties to btnRemove and btnOK. For now I am leaving the click handlers, button1_Click and btnSearch_Click, under their current names and only rewiring them to the renamed controls. That keeps the change small, and the handlers can get their own rename later. Location, TabIndex and Text stay as they are. I am also tidying the local temp variables in the add and load code into item.

Every caller has to follow the rename. This test file uses btnSearch in two places and the "button1" string in Controls.Find. If that string is missed, Find returns an empty array, and indexing [0] throws at runtime instead of failing to compile. Another test helper also uses adder.btnSearch. The existing assertion on the selected skills should still pass unchanged, which confirms that remove and OK still behave as before.